The mission screen does not work end to end. Its event list shows missions, but picking one and pressing the start button does nothing. The info panel also depends on a backing list that is never filled. The screen should list only the missions that can be ordered. Choosing one and confirming should make it the current quest and carry the player into its scenario. Nothing should happen when no mission is selected.

In MissionControl, the select, view and double-click handlers each index into `_missionLists` by a list index and cast the entry to `MissionDataSet`. The setup path calls `_lists.GetItemsDataPage()`, but nothing ever copies that data into `_missionLists`. The entries the list handler produces are probably `MissionsData`, not `MissionDataSet`, so the casts look wrong as well. `OnDone` and `SetMission` are both empty, which is why the start button has no effect.

I will refill `_missionLists` from `_lists.dataList` right after the page is fetched, clearing it first so a repeated setup does not stack duplicates. I will switch the three casts to `MissionsData`. `OnDone` will call `SetMission`. Inside `SetMission`, a guard on `selectMission != -1` keeps an unselected confirm a no-op. When a mission is selected, it calls `MissionJunctionFunction.SetMission` with the mission's `ident`, unlocks the modal and goes to the node named by that ident. Filtering out entries that are not `enableOrder` belongs in the list handler's `GetItemsData`, so the view and the backing list stay in step and the indexes match.

A test should check these points:
- Only the open mission, "はじまりの森", appears, and there is no second block.
- Pressing start with nothing selected leaves the quest empty.
- Selecting block0 and pressing start sets the quest to q0101 and reaches node s0101 with no exceptions.